The engine's per-item result fields and file-state fields have unclear names such as bWxRE, dc, xmw2z, dd, da, db, eg and aYoSiZ. Tests and callers that read or set them are hard to follow. Give them descriptive names so the code and its test assertions say what they check.

The engine keeps each item's outcome in a set of fields. The status code (for example 1, -4, -7, -11, -701), the message text, the optional details, the time, the operation name and the URL all sit in fields with unclear names. WriteLogRecord combines the text and details with DETAILS_SEPARATOR only when the details are non-empty, which is easy to miss when the fields are called dc and xmw2z. The batch and metadata file-state strings and the size and progress fields have the same problem. I am renaming these fields to recordStatus, recordText, recordDetails, recordTime, recordOperation, recordUrl, batchFileState, metadataFileState, currentItemSize and progressPercent. The rename changes no behaviour.

Every writer and reader has to change together. That means the catch blocks that set -11 and -12, the service's log and progress readers, and the tests that assert on these fields. In this feature test, CheckExistingFile still gives status 2 for a new version. A failed check-in still gives -4 with "The file could not be checked in." The tests pin down these values under the new names. Other unclear names such as dn, du and ZmeCY stay as they are for now.